In a one-to-one chat (Chat11Page), tapping the room's settings menu item does not work. It tries a Shell route, but the app does not navigate through Shell. Tapping settings should open the members view for that room, the same way group chats show their members. The page should also build cleanly and stop referencing helpers and namespaces it does not need.

Right now the menu item's handler reads the room id from the MenuItem's CommandParameter. It then calls Shell.Current.GoToAsync with RoutsHelper.ChatChatSetting11Url, Screen.SplitChar and the id. This app has no Shell routes, so that navigation can't reach a settings page. The app moves between pages through NavigationPageHelper.Instance, so I'll push ConversationMembersPage modally there. I'll give it a UserConversation whose Id is the room id, which is the "settings" this room has. I'd rather not invent a new settings page or register routes just for this one spot. The group chat view model already treats the members page as where you manage a conversation.

The file also carries a long list of usings for helper namespaces, Plugin.Permissions, the popup services and XamForms.Controls, and nothing here uses them. I'll drop them so the file depends only on what it touches. I'll also remove the empty parameterless constructor, which never calls InitializeComponent. I still need to check how the page is built elsewhere, so that removing it doesn't leave the XAML unloaded or break callers like ConversationsViewModel that open Chat11Page. The same goes for the XamlCompilation attribute I'm removing. A test should tap settings with a known room id and check that a ConversationMembersPage is pushed modally with that id.